The quest tests build their Buen Ojo lesson from a made-up asset with answers "10", "12" and "20". The game never ships that asset. The scene's NPC uses the lesson in Resources/FinancialLessons, so the tests can pass even when the real content is broken. Two player flows have no test at all. One is the Buen Ojo lesson index showing a lesson as mastered after a correct answer. The other is the Level 4 fire special-weapon quest, which runs from journal entry through shrines and metal to the flamethrower reward and the end of the heat. The tests should run against the shipped assets and cover both flows.

Right now `Lesson()` in the quests tests builds a `FinancialLessonDefinition` by hand, with lessonId "LVL1_Interest", a question, and three answers, of which "12" is the correct one. The J48 and three-wrong-attempts tests answer with those strings. Everything they check is an asset that only exists in the test. The content that players and the scene's NPC actually see is the lesson shipped under Resources/FinancialLessons. A broken or renamed answer in that asset would go unnoticed. The economy tests already move the same way: they drop their `Provide` hook into the Resources cache and load shipped items and settings instead.

I'll change `Lesson()` to load "FinancialLessons/FinancialLesson_LVL1_InterestRates" through `Resources.Load`, and switch the answer texts to match what that asset holds. In that asset "$110" is the correct answer, and "$100" and "$120" are wrong. The Level 4 fire quest gets the same treatment. The test loads "SpecialWeaponQuests/Level4Fire" and "Items/Cash_Metal" instead of building quest settings by hand, so a change to the shipped quest data breaks the test. I prefer this to keeping synthetic assets and adding a separate content check. A loading test exercises the real data and the real flow together.

J48 should also prove that a correct answer reaches the tutorial panel's Buen Ojo index. I need a small helper that puts a `BuenOjoSectionController` under the tutorial panel, with the hierarchy it probably expects: a BuenOjo_Index holding a vertical layout group with a LessonIndex_LessonNameContainer row template (Image plus a TextMeshProUGUI label), and a BuenOjo_Explanations node holding a BackToIndex_Button. I create the section only after the reward, so it reads the completed state at that point. The test then presses back to the index and checks that level rows exist, including one ending in "_Level_3". After that it opens the Level_1 row and checks that the lesson's button, named with its LessonId suffix, has "DOMINADA" in its label. I'll rename the test so its name says this.

The bakery economy test needs `BuenOjoPanel`, `Answer` and `Approach` from this class. It now drives the baker through the real Buen Ojo choice instead of calling the service directly. These three helpers become internal static, so the other test class can share them without copying.

The new J47 fire-quest test runs the whole path. First the player approaches the NPC and confirms the offer. After Escape, `SpecialWeaponQuestUIController.TryOpenJournalMenu` opens the journal, and the Weapons tab has to list a button named "Quest_" plus the questId. Next, all eight `AshRouteShrineTarget`s are activated and three Cash_Metal are added. The test waits for the phase to reach RewardAvailable, approaches again, presses X and confirms. At the end the key inventory must hold one of `tier0RewardItem`, the metal must be used up, and `AshRouteShrineCompletionGate.HeatDisabledForever` must be true. Eight shrines and three metals are what I expect the shipped asset to need. I still need to check that against Level4Fire, because a wrong count would leave the phase short of RewardAvailable.

There are some edge cases. The wrong-answer loop still uses three attempts, "$100", "$120", "$100", and repeating a wrong answer has to count as a new attempt. In J48 the third approach, after completion, must not reopen the panel. The saved JSON must still show two attempts used. Creating the section late must not interfere with the NPC's completed state.